The assignment solver and the placement helpers in this file depend on types whose names and members mean nothing. There is a matrix cell type `hp` with fields `DbS` and `Dbs`, a replacement limits type `hS`, and a placement state type `ho` with members such as `Dbm`, `DbM`, `Dbp` and `DbP`. Row and column differ only by letter case, so swapping them is easy and hard to spot in review. Give these types and the members whose meaning is clear descriptive names, with behaviour unchanged, so the Hungarian-algorithm steps and the feasibility checks can be read and maintained safely.

The Hungarian-algorithm steps in this file pass matrix positions around as `hp` values. `FindUncoveredZero` returns one, using -1 in both fields as the "none found" sentinel. `FindPrimeZeros` writes a prime at `markers[zero.DbS, zero.Dbs]` and covers `rowCovered[zero.DbS]`. `AugmentPath` builds the alternating path by copying one coordinate from the previous entry and looking up the other, and `FlipAugmentingPath` turns stars into nothing and primes into stars along that path. From those uses it is clear that `DbS` is the row and `Dbs` is the column. The only thing telling them apart is one capital letter, so a transposition would compile without complaint and quietly corrupt the assignment.

I am renaming `hp` to `MatrixCell`, with `Row` and `Column`. I am keeping it a simple settable-field type and keeping the object-initializer construction. Changing it to a struct or a constructor-based type would be a second change, and `startZero` is initialised to null, so it is a reference type today. I keep that as it is. The -1/-1 sentinel and the `zero.Row == -1` check stay exactly as they are. The path buffer stays sized at m*n, and its element type changes to `MatrixCell`.

On the placement side, `IsFeasibleReplacement` takes its limits as an `hS`. The argument is clearly the set of bars a replacement must clear: `Dbz` caps the candidate's own cost, and `Dby + DbZ` caps the load. I am naming the type `ReplacementBars`. I am leaving its members alone because I am not yet sure enough of what each one means to name it.

The state type `ho` becomes `PlacementState`. `Dbm` is added to `DbN` to form the load, and `Dbp` and `DbP` are sets of colliding fragments and colliding material elements. So I am renaming `Dbm` to `Collisions`, `Dbp` to `CollidingPlacements` and `DbP` to `CollidingElements`. `DbM` becomes `LeaderLength`, which is my probable reading of it and worth confirming at its point of assignment before committing to the name. `Dbl`, `DbL`, `DbN`, `Dbo`, `DbO` and `Dbn` keep their names for now, rather than being guessed at.

In `CloneItem`, the copy must still create fresh `HashSet` instances for every set member, so the trial placement never changes the live item's state. `IsEmptyState` must still compare all five scalar values to exactly 0.0, just under the new names.

These types are declared elsewhere, and the `DPz` field on `Fragment` is typed as `ho`. So the type declarations, that field, and every other reader of `Dbm`, `DbM`, `Dbp` and `DbP` across the project need the same rename. The compiler will find the remaining uses.

Since behaviour must not change, the tests should pin down outcomes rather than names. A small cost matrix solved through the full step loop should yield the same assignment as before. `FindUncoveredZero` on a fully covered matrix should still return Row and Column both -1. `IsFeasibleReplacement` should keep its documented boundary: with the two summed limits at 2 and 1, a load of 3 passes and 3.1 fails. A clone's collision sets should stay independent of the original's after `PlaceAmong`.